In the print dialog, clicking "Vorschau" while the chosen report's settings are incomplete should show the "unvollständig" warning and then leave the dialog open, so the user can fix the settings. Right now the dialog does not reliably stay open, and the caller may get an OK result with settings no report can be built from. It should only return OK when the selected form's details are complete.

Right now buttonOK carries DialogResult.OK itself, so clicking it sets the form's DialogResult to OK before the Click handler runs. The handler checks SelectedForm().DetailOK. If that fails, it shows the warning through MessageBoxEx.Show and only afterwards sets DialogResult back to None. During the whole time the modal warning is up, the dialog still holds a pending OK. That is probably why the dialog can close or hand back OK in spite of the warning: the reset comes too late, after the nested message loop has already run. Putting the reset before the message box would narrow the window, but it would still depend on a value being set and then taken back.

Instead I drop DialogResult from buttonOK and set DialogResult = OK in the handler, only when DetailOK is true. In the failure case the result is never touched. buttonCancel keeps its Cancel result. A test should open PrintDlg with a tab whose PrintDetailAttendanceTime has no employee, click buttonOK, and close any modal warning. It should then check that exactly one warning with the IDS_INPUT_ERROR caption appeared, that the dialog was still visible after it, and that ShowDialog did not return OK.